Our test session helper can only launch the game's own start program, so tests can't drive a different entry point such as an online test start that fakes a connected device and a GameSparks server. We need tests to choose which program a session runs. Existing tests should keep working unchanged.

Right now GameSession.Run always builds the path from AppContext.BaseDirectory plus the fixed name "Game.dll" and hands it to dotnet, with redirected input, output and error. The only per-run variation is the command string and the arguments. An online test needs to run a separate helper assembly that sets the device values, answers GameSparks event keys, and then calls the game's own online start. Arguments alone can't swap the assembly. I'll add a public program field that defaults to "Game.dll" and combine that with the base directory instead of the constant. Tests can then set it in an object initializer. Because of the default, every existing session still runs the game itself.

A field fits how the class is used: one session per test, reused across several Run calls sharing dataDir. A second run has to see the same program and data, which matters because the online flow reads what the first run saved. Alternatives like a constructor parameter or a per-Run argument are probably heavier, and a per-Run argument would collide with the params string[] args. The helper assembly still has to be built into the test output folder.

A test should check that the online start reaches the splash screen, that the profile persists to a second run in the same dataDir, and that errors stays empty. Another test should check that the plain "online" argument on the default program stops at the network check.